On the payment-methods edit page, opening the card gateway a second time leaves the handler from the first opening still listening on the web view. When the gateway finishes, every earlier handler runs again as well, so the result is processed several times. Only the handler for the current opening should respond, however many times the user opens the gateway on the same page.

Right now, each time the gateway request returns, the callback builds the query URL and then subscribes an anonymous delegate to `webView.OnCompleted` before calling `webView.Init`. Nothing ever unsubscribes it, and because the delegate is anonymous there is no reference to pass to `-=` later. The page keeps the same `webView` field, so every reopening stacks one more handler. When `OnCompleted` fires, all of them read the callback URL, run the result-code handling and may show the error notification, once per stacked handler.

I'll keep the delegate body as it is but store it in a page-level field of type `EventHandler<CompletedEventArgs>`. Before creating a new one, if the field is non-null I unsubscribe it from `webView.OnCompleted`. Then I assign the new delegate and subscribe it just before `Init`. On the first opening the field is null, so the null check skips the unsubscribe. I'm not unsubscribing from inside the handler when it runs, because a gateway that is abandoned without completing would still leave its handler attached. The comment above the subscription needs updating to describe the new behaviour. A test should open the gateway twice on one page, fire `OnCompleted` once, and check that the result handling and any notification happen exactly once.